The end-to-end API tests have several checks that repeat what other tests already cover. The clearest is the repeated "身份识别错误，请重新登录！" identity-error assertions, which make the suite slower and noisier. The waybill entry test should keep only the checks unique to it.

Right now the waybill entry test does four things. It confirms that address import is disabled. It records a waybill through AddWayBillByExternal with a customer token and expects code 0 and "录单成功！". Then it calls the same endpoint again with the staff token, kit.Token, and expects "身份识别错误，请重新登录！". That staff-token call only exercises the shared identity-rejection path. It says nothing about waybill entry itself. The same kind of check sits in the freight tests and in a dedicated LoadingChannels token-refusal test. I'm trimming that overlap in those files too, along with other duplicated cases.

I'll drop just that one assertion and keep the rest of the method as it is. The successful external entry and the final QueryWayBill check for the staff token stay. That check filters by kit.Tag and expects an empty result. The behaviour still worth pinning down is that the external path succeeds with a customer token and that the other entry paths stay refused.